The sparkle shown over the mini wheel in the main menu just sits still, while the clock's minute hand, the wheel ring and the tap-to-play fade all animate. It should visibly spin so the notice draws the eye like the other menu effects do.

In the scene setup, menu.exklamationGO is made as a "Sparkle" child of the mini wheel, slightly forward at z -0.1, and starts inactive. Nothing drives it once it is shown, so its rotation never changes. The other menu effects get motion from components attached during setup, such as ClockButton on the clock button. The simplest fix that fits that pattern is to attach the existing RotateSimple component at creation time and set its speed to 90. I am not writing a new behaviour or animating it from MainMenu. I still need to confirm that RotateSimple turns around z and reads speed in degrees per second.

The object starts inactive, so the spin only runs once something enables it. That is fine, because the component travels with the object. The effect test should grab MainMenu's exklamationGO transform and record its local z angle. It should then wait half a second, alongside the existing hand, ring and alpha checks, and assert that the angle has changed.